The e-invoice payload builder is hard to read and easy to get wrong because of its local variable names. The bill's taxable amount is held in `billTotal`. The seller, buyer and ship-to state codes sit in near-identical names such as `sStCodeS`, `bStCd2`, `bStCodeB` and `bStCode2`. The ship-to GSTIN passes through `sGstin2` and `sGstin3`, and item values use `r2` and `bAmt`. I want each name to say what the value is and which party it belongs to, with no change at all to the JSON the builder produces.

The builder reads one bill header row and its item rows, validates them, and then assembles an anonymous object with SellerDtls, BuyerDtls, DispDtls, ShipToPlace, ValDtls and ItemList. The logic itself is sound. The names do not carry its meaning. `billTotal` is read from TTAXABLEAMT and feeds AssVal and the start of `invVal`, so it is the taxable value, not a total. A reader checking TotInvVal could easily think tax is being added to an amount that already includes it.

The state-code variables are the worst part. `bStCd2` is the GSTIN/state-derived buyer code and goes to Pos. `bStCodeB` comes from BILLSTATECODE, falls back to `bStCd2`, and goes to StCode. `bStCode2` has the same "b" prefix but is the ship-to Stcd. `sStCodeS` is the seller code used in both SellerDtls and DispDtls. With names this close, swapping Pos and StCode, or buyer and ship-to, would pass a quick review. I will name them by role: `sellerStcd`, `buyerGstin`, `buyerPos`, `buyerStCode`, `shipGstinRaw`, `shipGstin`, `shipStateCode` and `shipStcd`. I will rename `billTotal` to `billTaxable`. In the item loop, `r2` becomes `rate` and `bAmt` becomes `grossAmt`, which match the comment describing TotAmt as gross qty × rate.

I am deliberately making only a rename. I could extract the state-code resolution into a helper, or merge the two GSTIN-to-"URP" fallbacks. That would mix a behaviour-sensitive restructuring into what should be a review-at-a-glance change, and the existing comments already document the rules well enough. Keeping it to renames means every expression stays the same except for its identifiers.

Every rule has to survive unchanged. A blank buyer GSTIN still becomes "URP", and Pos is still derived from that value. StCode still prefers `Stcd2(null, billState)` and falls back to the Pos code only when the result is null or empty. A blank ship-to GSTIN still becomes "URP". A one-character ship-to state code still gets a leading "0", and a blank one still falls back to `Stcd2` on the ship-to GSTIN and S_STATE. The `billTaxable <= 0` validation and its message stay as they are. I also have to check that no new name collides with an existing local in the same scope. `rate` and `grossAmt` inside the item loop need a look against anything already declared in the method. `gstRate` and `taxable` are already distinct.

The related builders for e-way bills, the token call and the other invoice paths get the same treatment where their names mislead. Examples are `json2` becoming `tokenJson`, `sellerState` becoming `placeOfSupply` where it actually feeds PlaceOfSupply from P_STATECODE, and `shipState` becoming `billToState`. I also want the comments near these variables to stop pointing at old names or line numbers, because those references go stale.

A test should serialize the payload for a set of fixture bills before and after the rename and assert that the JSON is identical. The fixtures should cover a buyer with no GSTIN, a bill with an empty BILLSTATECODE, a shipping bill with a one-digit S_STATECODE, and one with a blank S_STATECODE. They should also include items whose PER is "P…", "K" and blank, and a zero-taxable bill, which must still produce the "Taxable Amount zero hai." error.